The per-model printer statistics classes keep the device they are reading under cryptic field names: `bx` in most models, such as the Okidata MB491, HP OfficeJet 7510 and Epson L1455, and `__Data` in the Brother HL-L6202DW. Every counter and supply routine passes this field around, so the code is hard to read and review, and the naming differs from one manufacturer to the next. The device reference should have one clear, descriptive name that is used the same way in every model class. What each model reads from the printer must not change.

In Mb491 the constructor stores the given PrinterDevice in `bx` and logs its manufacturer, model and resolved IP. LoadCountersList then runs a C610 reader against that device, adds a PRINT counter whose Mono and Total both come from a single OID, and clears Mono and Color on every CE counter. LoadSuppliesList runs the C610 supplies load and sets MaxCapacity on INK supplies through Convert.ToInt32, which throws if the SNMP reply is not numeric. None of this logic is wrong. The problem is only that `bx` says nothing about what it holds, and the Brother class calls the same thing `__Data`.

I will rename the inherited field to `printerDevice` everywhere it is used, not add a wrapper property or a local alias. An alias would leave the old name in the base class and keep two names for the same object. The field is declared in the base class hierarchy, probably in the shared statistics base, so that declaration has to change at the same time. Every manufacturer subclass that touches `bx` or `__Data` has to follow, or the build breaks. Because the constructor parameter is also called `printerDevice`, the assignment must be written as `this.printerDevice = printerDevice`. Without the qualifier it assigns the parameter to itself and leaves the field null, so every later Load call would fail. In the other methods there is no parameter with that name, so the bare name already refers to the field.

Behaviour must stay the same: the same OIDs, the same C610 delegation, the same CE clearing and the same exception from Convert.ToInt32. A useful test builds an Mb491 around a device and checks that LoadCountersList writes its counters into that same device's CountersList. That proves the constructor stored the reference rather than leaving the field unset. A clean build across all model classes shows that no reference to the old names is left.